The package-building code in the ArchivePackages namespace no longer compiles, because the file-format enum it relies on now spells its XML member `Xml` in Pascal case, like other enum members. This file still refers to the old lower-case member in the places where it builds metadata file names, action file names in Sprawy, and the ".xml" suffix for metadata files. The file should build against the renamed member. The naming rules for metadata and action files must stay exactly as they are, so packages come out the same as before.

In this file the lower-case `FileFormats.xml` member appears in three places. The first is the loose-file loop, where it builds the expected metadata path under the Metadata directory by appending the format's description to the file name, so "a.pdf" becomes "a.pdf.xml". The second is where a document's Action file is copied into the Action directory as name plus that description. The third is the extension-fixing block, which reads both `GetCategory()` and `GetDescription()`. It appends the description when the extension does not contain the xml category. It also appends it when the name has no doubled description and no inner extension. Once the member is renamed, every one of these references fails to compile.

The fix is to point every reference at `FileFormats.Xml`. The logic around the calls stays as it is. I thought about adding a lower-case alias member or a shared constant to shrink the change, but an alias would bring back the naming the rename removes. A constant would also take the string away from the enum's description attribute. A plain rename of each reference keeps `GetDescription()` and `GetCategory()` as the single source of truth. Before finishing I still need to confirm that the enum's description and category attributes carried over to the renamed member unchanged. If they did not, the ".xml" suffix and the category check would change without any warning.

The odd behaviour the comments describe stays untouched: Replace drops every occurrence of the extension, and any extension whose text contains the category gets special handling. That is out of scope here. I also need to search the rest of the solution for leftover `FileFormats.xml` uses, since other files probably reference it too. A useful test asserts the produced names: "a.pdf" maps to "a.pdf.xml" in Metadane, the action file lands in Sprawy as "<key>.xml", and an extension that already ends in ".xml" follows the same branch as before.